Each test class in the game's test suite carries its own private copies of the same helpers: one that polls a host command until its output contains some text, and one that starts the game and walks from the title screen to the map. The copies have drifted apart in signatures, defaults and timings. A fix to one does not reach the others, and new tests copy whichever version happens to be nearby. This class's helpers should be dropped in favour of one shared, consistent way to do these steps, with no change to what each test checks.

This class defines two private statics. WaitFor(play, command, what, seconds = 60f) types a command and, until the output contains `what` or the time runs out, types "wait 0.5" and the command again. It then asserts with Assert.Contains and returns the text. ToMap(data) builds a Play, starts it, and types a fixed walk to the map: "wait 1", "click Btn_Play", "wait 2", "click Btn_Confirm" for the one-time update popup, then "wait 3". Nearly every test here begins with ToMap, and several use WaitFor on both "state" and "screen".

The problem is duplication, not a bug in these lines. CoreFlowTests has its own WaitFor that can only poll "state", with a 40-second default, plus a separate WaitForScreen. The outdoors minigame tests have their own Until, At and Drag. The Play harness is where all of these naturally belong, since every test class already drives the game through it. So I am moving them there. WaitFor becomes an instance method taking the command, the text and a timeout defaulting to 60f, keeping this file's more general form. Starting and walking to the map becomes a static OnMap(options, dataPath) built on an instance ToMap, so a test that is already running can also reuse the walk. While I am in Play, the tournament-client reset that it currently borrows from TournamentTests can live there as its own private helper.

I could have kept this file's helpers and only redirected their bodies to Play, but that leaves a thin layer of wrappers per class, which is the drift I want to end. Calling play.WaitFor(...) and Play.OnMap(...) directly is just as short and reads the same in every class. PoleRound stays local because it is specific to the pole minigame. It now calls play.WaitFor for the score and for Btn_ToMap, with the same 120f and 10f limits as before.

There are details to watch. The shared walk's timings are not identical to this file's. It waits 2 seconds before clicking Btn_Play and 3 after, where this file waited 1 and 2, so the walk is slightly slower. It should not be less reliable, but it is a behaviour change for these tests. The language test restarts the game three times on the same data directory, so OnMap must take the data path. Those calls become Play.OnMap(null, data), where null means default options, as Start had before. The one WaitFor here with no explicit timeout, the wait for "AchievementItem", keeps its 60-second default because the shared method uses the same value. CoreFlowTests callers need "state" passed explicitly, and their old 40-second default goes away, but every call I convert there already gives its own limit.

Other classes change with this. CoreFlowTests drops its WaitFor and WaitForScreen. The minigame tests switch to play.Until with a one-frame step, and to Play.At with their own camera. Play.Until needs a step argument because that class waited "wait 0.01" per iteration while other callers can step more coarsely. Its timeout assertion should report GameHost.State() so a failure is readable. At has to format coordinates with the invariant culture so the "press x y" commands parse the same on any machine.

No new test is needed, since this is a refactor of test support. The check is that every test in this class still passes unchanged in what it asserts. That includes the three restarts on one data directory that carry the chosen language and the claimed "win_minigame" achievement across starts, and the waits on "Btn_PlayMulti", "Menu_" and "state: InMinigame" that use short timeouts.